The tests reach some Form1 members through string-named reflection, even members they could reference directly, such as the static BatteryStatus page, ManagePrivinix and ButtonWriteClickEventCallBack. A rename then only fails at run time. Those tests should use the members directly, and the reflection getter should lose its special path for static lookups through a Type.

Right now Rig.Get checks whether Obj is a Type. If it is, it walks that type's hierarchy and reads the field or property with a null target, which serves static members. Otherwise it walks Obj.GetType(). That branch exists only so tests can write Rig.Get(typeof(Form1), "BatteryStatus"). Once the tests read Form1.BatteryStatus and On.Main.ManagePrivinix directly, nothing needs the Type mode. I would rather drop it than keep a second meaning in the helper, so Get always walks Obj.GetType() and reads from Obj.

There is one edge case. If a caller still passes a Type, Get now searches the runtime type object's own members, not the named class. It would probably throw MissingMemberException or return the wrong value. So I need to check that no remaining caller passes typeof(...). Rig.Call may have the same dual mode, which still needs a look. The existing instance lookups, including members declared on base classes, must keep working. The rewritten tests that use BatteryStatus and ManagePrivinix directly should still pass.